The code that spawns effects and cloned pieces is needlessly verbose. It declares variables as null and assigns them later, and it rebuilds a Vector3 from the x, y and z of transform.position just to pass the same position along. The spawning should read plainly without changing behaviour, so it is easier to maintain.

In the "Star" branch of main, tozu and tozu2 are declared as null and then assigned from Instantiate of peritozu1 and peritozu2. Each position is a new Vector3 built from transform.position's own components. Vector3 is a value type, so passing transform.position directly gives the same spawn point, and declaring each variable where it is assigned loses nothing. Both instances are still used afterwards: emitters are switched on, the audio plays on the first, and they are destroyed after 3 and 1 seconds. So the typed locals and the casts have to stay.

The zip class has the same pattern around cloneBrick. There the result, method, is never read, so I can drop the variable and the cast and simply call Instantiate. A check should confirm that the star effects and the cloned brick still appear at the same spot and behave as before.